The radiated sound data for Optima-RS regulators comes out far too high. The duct area is computed from the diameter in millimetres, so it is about a million times what Optima-R uses for the same size. The area should be in m², matching Optima-R, so radiated levels come out realistic. A test should lock this in.

In the Optima-RS radiated-sound calculation, Dimension1 is converted to a double and divided by 2.0 before being squared into D_Square. The existing comment even admits the result: size 200 gives π·100² ≈ 31416, far larger than Optima_R's D_Square for the same size. The sound fit expects the area in m², so this unit error pushes the radiated levels way off. The fix is to divide by 2000.0, which halves the diameter and turns millimetres into metres in one step. That gives π·0.1² ≈ 0.0314 m² for size 200, the same convention as Optima_R. The comment should describe the corrected conversion.

I'm leaving the rest of the fit alone. Only the area input was wrong. In the regulator tests I'll add an Optima-RS case: size 200, airflow 500, calling GetRadiatedSoundData at DeltaPt.d100. It should check Lw63 and LwTot against values worked out by hand from the fit, "44" and "52". The comment should note that the area is in m², so nobody later mistakes the expected figures for magic numbers.